Parsing a float from the input buffer gives wrong results when the number has many digits or decimal places. The accumulated digits and the decimal denominator overflow. Long numeric input should parse to the right float value rather than a wrapped, garbage result.

Right now the float parser builds the number in an int, currentTotal, digit by digit. It also keeps postDecimalDenominator as an int that grows as decimal places are read. At the end it converts the total to float and divides by the denominator. With enough digits, or enough places after the decimal point, either int passes its range and wraps, so the returned value is nonsense even though WasSuccessful still comes out true.

I'll make both accumulators double. I'll also do the final division in double and cast its result to float at the end. That way precision is lost only when converting to float, not at each step. Using long would only push the overflow further away, and denominators are powers of ten anyway. The negation still applies to the total before division.

A test should parse something like many integer digits and many decimal places. It should check that the result is close to the expected float and has the right sign for negatives.